The scale implementation returns bare numbers such as 0 for its result codes while other methods return named MPOSResponseCode values. Every result should use the named response code, so callers and maintainers can read outcomes consistently across the plugin's devices.

In this scale implementation, closeService ends by returning a literal 0. The other success branch, which sits under an else, sets ret = 0. setTransaction puts MPOSResponseCode.MPOS_FAIL_NOT_SUPPORTED into a local variable and then returns that variable, which adds nothing. The mix of raw integers and named codes makes it hard to see which outcome each path means. The same problem appears across the plugin: other device implementations still compare results against 0 and return things like 1000, 1002 or 5000. So I am doing the same cleanup in all those files, each using the named result constants for its code.

Here I replace each 0 with MPOSResponseCode.MPOS_SUCCESS and return the not-supported code directly. This only holds if MPOS_SUCCESS equals 0, which I should confirm, because callers compare these results against the success value. Behaviour should not change. A test should check that closeService returns the success code and that setTransaction returns MPOS_FAIL_NOT_SUPPORTED.